Reassigning categories to bins in the categorical edit dialog changes nothing on the layer. The assignment is computed and the preview repaints, but the layer's categorical mapping stays the same. It also only works for category values from 0 to 255. The new assignment should be stored on the layer for any integer category value.

Right now `recategorize` fills a local `byte[256]` from `m_CategoryColors` and `categoryMap`, then calls `m_View.Invalidate()`. That array is never handed to `m_Layer`, so it is thrown away once the method returns. The fixed size of 256 is a second problem: any index outside 0–255 throws. The layer in the test uses categories 10 and 20, and real data can go beyond 255.

I'll build a `Dictionary<int, byte>` instead, so any int key works and only the categories that are present get entries. I'll assign it to `m_Layer.CategoricalMap` before invalidating, so the repaint reads the new mapping. That property needs to accept a dictionary, which I still need to confirm. The key comes from `categoryMap[i]` and the value from `m_CategoryColors[i]`, so I should check that this matches what the comment says about keying by category. The test opens `EditCategoricalDlg`, picks class 2 in `binPalette1`, and clicks the last category swatch. It then asserts that `CategoricalMap` equals {10→1, 20→2}.